ZSRR1 relief validation splits the claimed ReliefSum across rows in proportion to each row's salary. Today each share is taken against the declared SalarySum field and not against the salaries actually listed in the table. When the declared total does not match the rows, the shares no longer add up correctly, or relief is zeroed even though the rows carry salary. Each row's proportional relief should depend on the real salaries in the rows.

Right now, inside the loop over zsrr1.Table, percentageReleif is computed as row.Salary divided by NullToZero(zsrr1.SalarySum), multiplied by ReliefSum, and rounded up with CurrencyHelper.EURRoundUp. The last row is matched by reference and held back so it can absorb the rounding remainder after the loop. If the declared SalarySum is not positive, every row gets zero relief. The comment says SalarySum is read before it is overwritten, so the code is leaning on a declared figure that may not agree with the rows. When it disagrees, the proportions drift. They can sum to more or less than ReliefSum, or collapse to zero when the rows do hold salary. The running salarySum accumulated in the same loop is no help here, because it is only partial while iterating.

I'll sum NullToZero(row.Salary) over the whole table in a separate pass before the main loop, so the denominator is complete for every row. I'll use that total both for the share and for the positive-total guard, and update the comments to match. Null salaries count as zero. If the total is zero or negative, the existing zero-relief branch still applies. The last-row remainder handling stays as it is. A test should check that a declared SalarySum different from the row total still gives shares proportional to the row salaries, for example 1000 of 4000 with relief 800 giving 200. It should also check that a zero declared SalarySum with non-zero rows no longer zeroes the relief.